Several Boolean validators in the DmsProtocol_V1 classes, such as IsValidSuccessStatus, IsValidToDevice and IsValidUseFTP, put a constant into a local variable and then return that variable. This adds noise and hides the fact that every input is accepted. The methods should read plainly as always returning true, with behaviour unchanged.

In this file, IsValidSuccessStatus, IsValidToDevice and IsValidUseFTP each declare a local named ret, assign it true, and return it. A Boolean parameter has only two values, and both are valid, so the result never depends on the input. The local adds nothing and makes the method look as if it could branch. I will return true directly. I will keep the parameters and the methods themselves, because callers probably call these validators the same way as the ones for non-Boolean properties, and taking them out would break that pattern. Behaviour does not change.

The same pattern appears in other DmsProtocol_V1 files under the local names valid and retValue. I will clean those up at the same time and keep the existing comments, such as "Valid for all possible values". A quick test should confirm that each of these validators returns true for both true and false.